In the Blackjack Streak client dealer, Hit and DoubleDown each repeat the same steps to deal a single card to the current hand. I want that shared dealing logic kept in one place, so the two actions cannot drift apart when counting or recording changes later.

Right now Hit and DoubleDown each check RoundEnded and return early if the round is over. Otherwise each calls Deal(1), increments cardCount, calls Record with its own action type and a count of 1, and hands the first card to its callback. The two bodies differ only in the ActionType passed to Record. That duplication means a fix to card counting or recording in one path could easily be missed in the other. I'll pull the deal, count and record steps into one private method that takes the action type and returns the single card. Each public method keeps its own RoundEnded guard and its own callback type.

The order stays the same: deal, then count, then record, then callback. So behaviour shouldn't change. Split I leave alone because it deals differently. A test should confirm that Hit and DoubleDown each raise cardCount by exactly one and record the correct action type. It should also confirm that neither does anything once the round has ended.